Hearts are charged for the wrong pause-menu action. Resuming a paused round currently costs a heart, while Retry, which restarts the round, costs nothing. It should be the other way around. Resume should continue the current round for free. Retry should spend a heart like starting a new game does. With no heart left, Retry should show the not-enough-hearts notice and not start the round. This matters because players are penalised for simply pausing and can restart rounds without limit.

Right now the pause handler that resets `Time.timeScale` and hides `StopObject` ends by calling `GamePlayGO()`. That is the same entry point the play button uses, so it probably runs the heart check and deducts one. `OneClcik_ReGame` calls `GameStopEndPage()` and then goes straight on to bump `m_Player_SpeedUp_Rate` and restart, with no heart involved. So the cost sits on the wrong button.

For resume, I set `m_GameState` to `GAMESTATE.GS_PLAY_INIT` directly and drop the `GamePlayGO()` call, so no heart is taken. For retry, I reuse `GamePlayGO()` rather than duplicating the heart logic. I set the state to `GS_READY` first and call it. If the state is still `GS_READY` afterwards, I assume the heart check failed and return before touching the speed rate or restarting. That relies on `GamePlayGO()` leaving the state alone when there are no hearts and presumably showing `NoHartAlim`, which I should confirm. The early return also matters for the `m_Player_SpeedUp_Rate += 2f` bump: a failed retry must not change the speed rate.

The pause-menu test needs to pin down both sides. Start with 3 hearts. Play, pause, resume, pause, then go home: exactly 2 full hearts should remain, showing that only play charged. Next, play and retry should leave 0 hearts with the round restarted. A final retry should show `NoHartAlim` and keep `PlayObject` inactive. The analytics test also shifts. Its play and retry now consume two hearts, so it loads with 2. The heart-shortage path is reached later with a second "play" at zero hearts before "video". Every label still has to appear in the log.